On the 取费设置 page's 综合单价 tree, using "增加子项" while a top row is focused fails. A top row is one of the template's lists, and that row has no parent node. The same happens when the focused fee has no sub-fees. Users should be able to add a child item from either row, and undo/redo should work as it does for other edits.

Today the add-child command begins by reading the focused node's ParentNode and looking up its column_6 key in Store.ElementMap. A top row has no parent node, so that lookup dereferences null before anything happens. Inside the branch, the command casts the focused node's display element to FyList. When the node shows an FyItem the cast yields null, and list.DataList.Add then fails. I make the test short-circuit on ParentNode != null, so a top row skips this branch. The sibling add and insert commands get the same guard, which keeps all three consistent. For the list, I fall back from the FyList cast to the focused FyItem's FyItems, so a fee without sub-fees gets its first child.

I don't restructure the branch. The other commands use this same parent-level test, and changing it here alone would make them diverge. What happens on the top-row path after the guard still needs checking. A test should focus Nodes[0], click "增加子项", and confirm zhdj.Count grows by one. After undo the count should return and the fee table amounts should be unchanged, and redo should restore the count.